Non-mint cards are handled inconsistently. The marketplace produces non-mint cards under one condition name, loading a save produces them under another, and the price code only applies its reduced-condition multiplier to a third. Because of this, worn cards can end up priced as if they were mint. We want one "not mint" condition used everywhere, and every non-mint card priced with the condition discount. It should also be simpler to look up a default mint, non-shiny price, or to make a price change, without spelling out every argument.

Right now the price lookup for a card (`GetCardPrice`) and the price-event scaling further up the class only apply `poorConditionPriceModifier` when the condition is `CardCondition.Poor`. The marketplace asks for prices on non-mint listings using `CardCondition.Low`. Save loading rebuilds non-mint cards as `CardCondition.Played`. Neither of those ever equals `Poor`, so those cards get the full mint multiplier. The underlying problem is that the enum has several overlapping values and each caller picked a different one. I could fix this by matching any non-mint value in the pricing code. That would leave the ambiguity in place, and the next caller could pick yet another value. So I'm standardising on a single `CardCondition.Used` and switching both condition checks in this class to it. The marketplace and save-loading callers switch to `Used` as well. I still need to search for any other references to `Poor`, `Low` or `Played`, in case the enum itself gets trimmed.

Along with that I'm adding defaults so new callers, such as the new campfire and set-release code, have less to pass. `GetCardPrice` gets `condition = CardCondition.Mint` and `shiny = false`. `ChangeCardPriceByProportion` gets `highlightEventOnGraph = false`. `GeneratePhysicalCard` gets defaults for its trailing parameters. Existing positional calls stay valid, because all the defaults are on trailing parameters.

A test should check that `GetCardPrice` for a `Used` card equals the mint price times `poorConditionPriceModifier`. It should check that shiny and used together apply both multipliers. It should check that calling with only a card id returns the mint, non-shiny price. It should also confirm that a card loaded from a save with `mintCondition` false gets the discounted price.